The game's test suite has drifted. Several test classes carry their own copy of a "keep playing until this condition holds or time runs out" helper, and the copies step time differently. The scroll paid for reaching a new highest wave is checked only by setting wave counters by hand and calling the wave-completion code directly, never through real play. Some tests also overlap each other. I want one shared wait helper used everywhere, the highest-wave reward checked during an actual battle, and redundant tests folded or dropped, so the suite is easier to keep up and stays closer to real play.

Today `BattleTests` has a private `RunUntil` that advances play with `Player.Run(0.5f)` in half-second steps until the condition holds or `maxSeconds` passes, then asserts the condition. `OnlineTests` has its own `RunUntil` that calls `Player.Frame()` and counts time in 0.05-second steps. The two do the same job at different granularity. I want both removed, and every call in this class routed through a single helper on `TestGame`. That covers waiting for wave 2, waiting twice for the defeat panel, waiting for the auto-restart to bring back five enemies, and waiting for a frozen enemy.

The shared helper's step size matters here. The auto-restart wait needs the defeat panel closed and `Enemies().Count == 5`, all within 5 seconds. A coarse step could probably step past that moment. I need to check that the shared helper samples finely enough for every condition in this class, not only the ones in `OnlineTests`.

The highest-wave scroll is covered by a `StartTests` case. It forces `onWaveNum` and `statHighestWave` by hand and calls `completedWave()` directly. That proves the method works but not that play reaches it. The battle test that kills wave 1 enemy by enemy already reaches the moment the last kill moves `onWaveNum` to 2. I take `gm.resBps` just before that killing blow. Afterwards I assert `statHighestWave` and `resBps` together as one tuple, (1, scrolls + 1), so a failure shows both values. I also assert that `highestWavePanel` is showing. The `StartTests` case checked more than this: the new enemy HP from `calcNewEnemyHp`, the `statTotalWaves` count, and that a wave below the highest pays no scroll. The battle test does not check any of those. I should either accept that consciously or make sure they are pinned elsewhere before deleting that test.

I am also dropping `AHeroWithNoEnemyInRangeDoesNotFire`. It starts a game and runs 2 seconds, since the first enemy waits 3 seconds before walking in, then checks that no projectile from the pool is active and `targetEnemy` is null. I judge it not worth a full game start on its own. I should confirm nothing I care about relies only on it.

Other test classes move in the same direction. `OnlineTests` loses its helper and folds its Kongregate display-name test into the minute-of-play test. `StartTests` loses the direct `completedWave` test. `ShopTests` drops its per-test try/finally resets of the Kongregate user variable, which probably means environment cleanup moves to shared setup. I need to confirm that.

The strengthened battle test should pin down several things. The final kill still produces wave 2 and exactly one crit hit. The highest wave becomes 1, with exactly one more scroll and the panel showing. After 3 more seconds the gold earned is 5. The defeat and auto-restart tests should behave the same through the shared helper and still end with `TestGame.NoScriptErrors()`.